Some local variables in the Gojo boss code have cryptic short names. The player-hit scaling uses `bhp` for the hit target's max health, and the minimap pin check uses `pI` for the pin collection. These should get descriptive names so the damage math and the pin dedup logic read clearly and are easier to maintain. Behaviour must stay exactly the same.

In the patch that converts a boss hit into player damage, `bhp` holds `__instance.GetMaxHealth()`. The comment above it already talks about "max HP", but the name suggests "boss HP", which misleads because the value is the player's pool. The equivalent damage is the smaller of `scaled * (bhp / 100f) * ArmorScale` and `bhp * PlayerHitCap`. In the minimap code, `pI` is the `m_pins` field read by reflection through AccessTools and cast to IEnumerable. I'm renaming these to `maxHealth` and `pins`. That matches the naming cleanup happening elsewhere in the module: `_cdBf` becomes `_cdBlackFlash`, `laps` becomes `lapsed`, and `max` becomes `red`.

This is a pure rename. Both variables are method-local, so nothing else references them. The only thing to check is that the new names don't shadow another local or field in those scopes. The min/cap expression, the divide-by-100 scaling and the null check on the reflected pins stay identical.

No behavioural test is needed. A build, plus a quick check that boss hits still scale and are capped the same way and that the Gojo pin isn't duplicated each tick, is enough.